In the Rubini distance presentation editor, a failure while computing or counting ranges can leave the dialog stuck. The wait form stays up or the form stays disabled with a wait cursor, and the editor keeps treating itself as "initializing", so later edits are ignored. Separately, when ranges are inserted, a shifted range can get its low value from the wrong neighbour, which gives inconsistent bounds. After ranges are re-initialized, the presentation is not refreshed. The editor should always recover its UI state after an error, keep range bounds contiguous, and reflect re-initialized ranges right away.

Several paths in this editor change UI state and only restore it on the success path. The range-creation method sets `_initializing` to true and opens a wait form with `GuiTools.StartWait`. It then calls `RubiniDistances.CreateRanges` and ends the wait afterwards. If that call throws, the wait form is never closed and `_initializing` stays true. The helper around `CountObjectsInRanges` has the same problem: it disables the form and sets `Cursors.WaitCursor`, and re-enables it only if the call returns. Another handler catches exceptions with `GuiTools.HandleUnexpectedException` but never clears `_initializing`, so after an error the property-changed handlers probably keep thinking an initialization is still running and ignore user edits.

My fix uses try/finally so that `EndWait` and the form re-enable always run. In the create-ranges path I also reset `_initializing` in a catch block and then rethrow. I don't reset it in the finally there, because on success the method goes on to build the `Range[]` and still needs the flag set. Only the failure path may clear it early. Rethrowing keeps the caller's error handling as it is instead of swallowing the error here. In the handler that already catches, a finally that clears `_initializing` covers both the normal and the error exit, whatever the flag was before.

The insertion loop copies `Ranges[j]` into `ranges[j + diff]` and sets its `LowValue` from `Ranges[j - 1].HighValue`. That reads the old neighbour at an index that ignores the shift `diff`. When `diff` is nonzero, the new low bound may not match the high bound of the range that now sits just before it. Using `Ranges[j + diff - 1]` ties the low value to the element at the slot immediately before the destination, which keeps the bounds contiguous. I still need to confirm that `j + diff - 1` is always in bounds of `rangeGridControl1.Ranges` in that branch. It probably is, since the else-branch runs after the inserted ranges, but the count of `Ranges` against the new array length needs a look.

After `InitRanges` the code copies the ranges into `_presentationDescription.Ranges` but sends no change notification, so the map is not updated. I'll call `descriptionChanged(setDefaultLegendText: false)` so existing legend text is kept. Tests should cover four things. First, a throwing `CreateRanges` leaves no wait form and `_initializing` false. Second, a throwing `CountObjectsInRanges` leaves the form enabled with the default cursor. Third, inserting ranges with a nonzero offset gives contiguous low and high values. Fourth, re-initialization triggers a description change without resetting the legend text.